Some comments describing the item menu filters and avatar slot parsing name enum values that do not exist, such as "EQUIPMENT", "BoostType.All" and "NWEquipmentSlot.None". Anyone reading them is pointed at the wrong identifiers. The comments should name the values the code actually uses.

In ItemMenuCycler, AvatarFilterApplies returns true when avatarFilter equals NWEquipmentSlot.SlotNone or matches the piece's slot. The comment above it calls the wildcard "EQUIPMENT", and the code does not check for that name. The comment on BoostFilterApplies says BoostType.All matches everything. I need to confirm in the BoostType enum and the rest of the switch that the catch-all value is really named Total before I write that. AvatarSystemManager has the same kind of drift: a comment refers to NWEquipmentSlot.None, but the variable it talks about is set to NWEquipmentSlot.SlotNone.

This is a comment-only fix, so behaviour stays the same and no test is needed. The alternative would be to rename the enum members to match the comments. That would touch every caller and any serialized data for no real gain, so I'm correcting the text instead. I'll also search the project for other comments that still mention "EQUIPMENT", "All" or "None" for these enums, and update them too.